When one service client has started a log transaction and another client calls RollBack_LogRowDetail (even with an id like -1), the first client's pending log context is disturbed. Each client's log transaction, its user, and its state should stay isolated so audit logs attribute edits correctly.

The existing test opens a client and calls InitServiceLoggingInfo. It then calls UpdateLogTransaction with user "approver" and updates a SUPPLIER as "clerk". Finally it checks that the logged row carries the client's current LOGTRANSACTION_ID and the "approver" user. What it never covers is a second session acting in between. The logging context is probably held somewhere a separate ServiceClient can reach, so a rollback from another client may clear or roll back the first client's transaction. Whatever in the service holds that state still needs a look, and the fix belongs there rather than in callers.

To pin this down, I'll create a second ServiceClient between UpdateLogTransaction and the update. It calls RollBack_LogRowDetail(-1), which matches no real row, and then closes. The row logged afterwards must still use the first client's transaction id and the user "approver". I'll also assert that LOGTRANSACTION_STATE is 0, so the foreign rollback cannot have changed the transaction's state.